The SideBandApp page code still has `using` directives for AppFrameWork sub-namespaces such as `AppFrameWork.Models`, `AppFrameWork.Pages` and the static import of `AppFrameWork.DeviceUpdateProgress`. These will stop resolving once AppFrameWork is trimmed down, so they should be cleaned out and the page should keep building.

This page file imports `AppFrameWork.Models`, `AppFrameWork.Pages`, and `using static AppFrameWork.DeviceUpdateProgress`. The same cleanup is going on across the project. Other files lose `AppFrameWork.Class_Files`, `AppFrameWork.FWHelper`, several TestContext and TestExecution namespaces, and `using static AppFrameWork.ExecResData`. Types that are still needed, like the `DataDecodeRole` enum, get declared directly in the root `AppFrameWork` namespace. I read that as those sub-namespaces going away or no longer being referenced, so a directive pointing at them would stop compiling. The narrowest fix is to delete the stale directives in this file. Adding stub namespaces to keep them alive would only hide the dependency.

The risk is that something in this page still resolves through one of these imports, especially a member pulled in by the static `DeviceUpdateProgress` import. I still need to check for unqualified uses that would break, and qualify them or point them at the new locations. The main test is a clean build of SideBandApp. I'll also smoke-check this page at runtime.